In the Tests.Jobs tests, each test carries a job ID such as J20 or J21 in its comment, but the method names are short labels like TriggerEvent or Achievements. A failing test in a runner report cannot be traced to the job it checks without opening the source. Test names should carry the job ID and say plainly what behaviour is expected.

Each test in the class already begins with a comment naming its job: J20 for the visitor event whose Yes pays the option rewards, J21 for the one-question food quiz, J24 for the achievement that counts and pays, and J22 and J23 together for the chef challenge that raises the diner level. The method names leave that out. Copying the ID and a short statement of the behaviour into each name makes the runner output readable and lets people filter by job. I join the two IDs for the chef challenge, J22_J23, because one test covers both jobs and splitting it would only duplicate its setup.

Only the names change. The bodies and the [Fact] attributes stay as they are. Other tests in the project probably need the same renaming for consistency. Anything that refers to the old names by string, such as a filter in a script or CI, still needs a check. No new test is needed; the existing ones should still pass under their new names.